Three things on the settings form misbehave. Typing a hex key into a tone box (Morph00, Morph01 and so on) replaces the box's text, but the typed key then gets inserted after it as well. When the main connection list is set to usb but nothing in it is selected, clicking the secondary list does not rebuild it without the usb choice. A non-0–9 digit, such as an Arabic-Indic one, typed into the acknowledge-delay box should be sent the way an empty box is, as 1, with no error message. Each tone box should keep a single character.

Today each MorphNN_KeyPress handler sets the box's Text to the typed key (upper-cased for a–f) and returns, leaving Handled false. A comment on Morph00 even says so: WinForms then inserts the key after the assignment, so the box ends up holding more than the one hex character. The fix is to set Handled to true in each of the three accepting branches of every Morph handler. Control keys and space stay unhandled. Any other key keeps being swallowed. I prefer this over trimming the text afterwards, because the handler already means to replace the text and only needs to stop the default insertion.

The secondary-list rebuild compares cmbMain.SelectedText against the localized "usb" string. SelectedText is only the highlighted part of the text, so with the caret sitting in the text and SelectionLength 0 the comparison fails and the usb branch never runs. Comparing cmbMain.Text is what was meant. I should check the neighbouring branches of that rebuild for the same mistake. In the test, clicking cmbSecondary after choosing usb and clearing the selection should leave the secondary list holding "none" and "serial" only. The older test about the main list only covered cmbMain not growing, so its name should now cover both lists.

For the acknowledge delay, Char.IsNumber accepts digits outside 0–9, so a box filtered with it probably lets an Arabic-Indic digit through, and the later conversion then probably fails or reports an error. The wanted behaviour is that it counts as an empty box does: the unit gets 1 in config slot 17, the box shows "1", and no message appears. I still need to look at how the apply-output path turns that text into a number and make it fall back the same way.

The tests should pin down these points. Typing '0' into Morph00 and 'b' into Morph01 reports Handled, a rejected 'g' leaves Morph01 at "B", the secondary list comes out without usb, and the ack-delay case sends 1, shows "1" and raises no messages.